The gradient description and texture code in Xceed.Chart.GLCore is cluttered with throwaway locals. Colours get copied into temporaries such as _local1, rColor1 and rColor2 only to be returned, compared or assigned on the next line. There is also a redundant cast of `this` to IRebindableParent when Points is built. This noise makes the code harder to read and review. Tidy it so it reads directly, and keep behaviour exactly as it is, including the Color equality semantics and the setter side effects.

At present the BackgroundColor getter copies m_BackgroundColor into _local1 and returns that copy. op_Equality loads both BackgroundColor values into rColor2 and rColor1 before comparing them with !=. op_Assign stores rOp2.BackgroundColor in a local and then assigns it to rOp1. Because System.Drawing.Color is a value type, the property already returns a copy, so these temporaries protect nothing. Returning, comparing and assigning the property values directly has the same semantics. The comparison still uses Color's != operator, so Color.Black and FromArgb(0,0,0) remain unequal, and the comments about that should stay. Assignment still goes through rOp1's BackgroundColor setter, so the texture release through the callback still happens. The constructor passes `(IRebindableParent)this` to RebindableArrayList. The class probably implements that interface, so the implicit conversion picks the same argument, though I'll confirm no other overload becomes ambiguous.

The texture class that calls op_Assign has the same pattern: rgbColor is copied from BorderColor only to be passed to CreateFromBitmap. I'll pass BorderColor inline there and drop the local. None of this should change observable behaviour. A test should pin down that op_Equality still treats named and ARGB-built colours with the same channels as different. It should also check that op_Assign copies the background and all points, and that the callback still fires.